The service works out a response's maximum severity in two places, and each repeats the same inline ranking of "Error", "Warning" and "Information". One spot builds a response from local errors and the other from a parsed answer. If the ranking ever changes, it has to change in both, and they could drift apart. I want one shared definition, with the results in both places staying exactly as they are.

Right now the response built from the errors list sets MaximumSeverityCode by walking the array { "Error", "Warning", "Information" } and taking the first entry that any error's SeverityCode equals. The answer-parsing path does the same over response.MessageList and MessageEventItemSeverityCode. The logic is the same in both, but the two copies are separate. A severity outside those three is ignored, and an empty or unmatched list gives null. That comes from FirstOrDefault over strings, and callers probably depend on it.

I'll move the ranking into a small private static helper. It takes an IEnumerable<string> of severities and returns the first of the three that the sequence contains. Each call site then just projects its own severity codes into it. This fits both places better than a helper keyed on the error type, because the two sources hold different item types. Contains uses default string equality, the same as the == comparison used now, so case handling does not change. The projected sequence may be enumerated up to three times. Both sources look like in-memory collections, but whether the errors collection is lazy still needs a look. A test should pin down several cases: a mix of Warning and Information gives Warning, any Error gives Error, unknown codes are ignored, and an empty list gives null. Both paths should agree.